When a cross-section path passes the same offset object at both ends of a slice, for example running down a wellbore, back up to its head and down again, that slice is classed as Begin. Its shift is then blended along the slice instead of applied in full. A slice anchored to the same object at both ends should move by the whole offset throughout.

Today `_findSliceType` returns None if the slice is null or `_defObj` matches neither end. If `_defObj` is the begin object, it returns Full only when `getEndDefObject()` is null, and Begin otherwise. The doc comment says this on purpose: a slice with the offset object at both ends counts as Begin. A Begin slice gets the blended offset, which runs out toward the far end, as the helper computing `_offset * (1.0 - len / segLen)` suggests. But when both ends carry the same object, both ends should move by the full offset, so blending is wrong.

I am not touching the End branch. The smallest fix is to also return Full in the begin branch when the end object is `_defObj`. I rewrite the doc comment to match. The parallel `_findSliceType` in the other module needs the same change to keep the two consistent. A test should build a section whose path starts and ends on the same wellbore, add a virtual datum there with an offset of 50, and check that every end offset comes out as 50.